The display-name field lookup on the Policy sub-entity no longer fits the Act framework API the project now targets. It should build and work against that API so that finding a Policy field by its display name keeps giving a string result, or null when nothing matches.

Right now the lookup gets the sub-entity manager for `this.descriptor`. It reads the `FieldDescriptors` property and casts it to `CustomEntityFieldDescriptor[]`. It then scans for the first field whose `DisplayName` equals the argument and returns `(string)temp[i].Label`. The framework surface we now build against probably exposes descriptors through `GetFieldDescriptors()`, and it names things by `DisplayName` and `Alias` rather than `Label`, `Caption` or `LookupKey`. The opportunity and product-line lookups and the grid column captions are moving the same way, so I want to match that convention here instead of keeping the old property and label access.

Reading `temp[i].DisplayName` means that on a match the result is the matched field's display name. That is the same value as the argument. No match still leaves the result null. The comment above the loop still says the field's `Label` is returned, so it needs revisiting. The callers also need a look to confirm what they expect back. A test should check that an existing display name gives a non-null string equal to that name, and that an unknown name gives null.